Embedded resources loaded through the resource manager are cached only by their path. When two different assemblies carry a resource at the same relative path, whichever one is loaded first is returned for both. Asking for an XML document or text file from assembly B can silently give back the copy that was read from assembly A. Loading an XmlDocument, text document, or all-lines text document from a given assembly should always return that assembly's own content, even when the same resource path is also cached for another assembly.

LoadXmlDocument, LoadTextDocument and LoadAllLinesOfTextDocument each take a path and an Assembly. They first ask the cache through FindResource(path, type). On a miss they read the manifest stream from asm and store the result with AppendNewResource(value, path). The assembly is used to read the stream and in the debug message, but it never reaches the cache. That is the cause: the cache key is path plus type, so two assemblies with the same resource path collide. The first one loaded wins for the whole process.

The fix is to pass asm into both the lookup and the store, as FindResource(path, type, asm) and AppendNewResource(value, path, asm). Then lookups and inserts use the same key. If only one side took the assembly, the cache would keep missing or keep returning stale entries. The FindResource and AppendNewResource overloads that take an assembly still need a look. If they don't exist or don't factor the assembly into matching, I have to add that. Other callers that still use the path-only forms, such as other load methods in this class, may need the same treatment, and I'll check them.

A test should load a text document at the same relative path from two different assemblies and assert that each call returns its own content. It should also load the same path from the same assembly twice and assert that the second call is a cache hit returning the same instance. The XmlDocument and string-array paths deserve the same pair of checks, since each stores a different type.